The drain media effect in the hit-effects code is still created through an allocation call that takes a looping flag. Effect allocation is being reduced to location, rotation and intensity, so this call site needs to follow. The drain effect should still play once, at the ship's scale.

The drain branch builds a MultiMediaEffectNode at the part's world center and rotation. It passes ship.WorldUniformScale as the intensity and isLooping: false, then adds the buffs and sets FrameOfReference and WorldVelocity from the ship body. Alloc now has one overload that takes a float intensity and an optional disableCaching, and one that takes no intensity. There is probably no longer an overload with isLooping. Whether an effect loops now seems to be chosen when it is played, through PlayOneShot or PlayContinuous, not when it is allocated. The nugget pickup call is being cleaned up the same way by dropping autoRelease.

So I drop the named argument and keep the scale as the fifth positional argument. That resolves to the intensity overload and keeps the scale applied as Intensity. I still need to check that this node is played with PlayOneShot further down, so the drain effect does not end up looping. A test should check that a drain produces a single, non-looping effect whose intensity equals the ship's world scale.